Requests made by the REST wrapper always wait forever, because the timeout is hard-coded to infinite. The client's `ServerTimeout` setting should be honoured, and infinite should apply only when it is left unset. Separately, if deserializing a JSON or XML response throws, the response and its stream are never closed. That can leak connections and stall later requests.

The request builder creates a WebRequest and sets Timeout to -1, which means infinite, no matter what the caller configured. The class already exposes a nullable ServerTimeout, so I'll use ServerTimeout ?? (-1). That keeps today's infinite behaviour when nothing is set and applies the caller's value in milliseconds otherwise. I'm not adding a separate constructor parameter, because the existing property already covers it. I still need to check how ServerTimeout is defined, and that zero or negative values behave sensibly when passed through to WebRequest.Timeout.

Execute<T> and ExecuteXml<T> open the response and its stream and then deserialize. The Close calls only run if SerializeHelper succeeds, so a malformed body leaves the connection open. Since WebRequest permits only a few concurrent connections per host, a few such failures could make later calls hang until they time out. I'll nest try/finally blocks so the stream closes first and the response closes last, and also when GetResponseStream itself throws. I'm choosing try/finally rather than using blocks to keep the explicit Close semantics. Tests should check that a configured timeout reaches the request, that an unset one stays at -1, and that a deserialization exception still closes the response.